When a popup menu shows only its recently used items (the short, personalized form), nothing at the bottom of the menu lets the user reach the hidden items. Office-style menus end in a small expand button: a double chevron that is highlighted when the mouse is over it, and in the Office 2003 style it uses that style's own button image. Clicking it expands the menus to their full contents. Without this button, users who need a rarely used command have no obvious way to get to it. The button should appear only when the menu is actually in its short form.

Right now PopupMenuItemAreaUIElement lays out its children by stacking one element per visible item. It adds each to ChildElements and advances y by that item's height. After the last item the layout simply ends, so a short menu has nothing below its items. The menu agent already knows whether it is showing a short menu, through ShowsExpandButton. It can expand to the full menus through ShowFullMenus. It also exposes a chevron row height in Metrics.MoreItemsChevronHeight. What is missing is a UI element that draws the button and turns a click into that call.

I'll add a small internal MenuExpandButtonUIElement and place it as the last child of the item area. Its rectangle spans the full width at the running y, with the chevron height from the metrics. Putting it inside the item area, rather than drawing the chevron in the area's own DrawForeground and hit-testing by hand, lets the UIElement framework handle mouse enter, leave and click. It also keeps drawing local to the element. The layout runs again whenever the menu is repositioned, so I'll cache the element in a field and reuse it rather than allocating a new one on every pass. It is re-added only while ShowsExpandButton is true. I'm assuming the child collection is cleared earlier in the same routine, since the item loop adds children without checking; that's worth confirming so the cached element is never added twice.

For drawing I'll branch on the manager's Style. In Office2003 I'll center manager.MenuExpandButton2003 in the rect and stop there. That image probably needs to exist on the manager or be added alongside. In the other styles I'll draw a centered double chevron with SystemPens.MenuText: two down-pointing Vs, each two pixels thick, four pixels apart. When IsMouseOver is true I'll first fill a narrow box around the chevron with XPItemColor.HighlightMouseOver and outline it with XPItemColor.HighlightBorder, to match how XP menu items highlight. OnMouseEnter and OnMouseLeave only invalidate, so the highlight appears and disappears as the mouse moves. OnClick calls MenuAgent.ShowFullMenus.

The element reaches its agent through its parent, so PopupMenuItemAreaUIElement needs a MenuAgent accessor. That accessor may already exist, and I should check before adding one. The Office 2003 branch draws no hover highlight, so hovering there changes nothing on screen; that is accepted for now.

Edge cases: the element's height comes from the metrics and not from the menu's own size. The popup's overall height calculation must therefore already reserve that chevron height when ShowsExpandButton is true, or the button will be clipped at the bottom. That needs a look in the sizing code. If ShowsExpandButton is false, the cached element is simply not added, which covers menus that were expanded and then laid out again.

A test should open a menu that has hidden items and is in short mode. It should check that an expand element is the last child of the item area, with the chevron height from the metrics. Clicking it should cause the full menus to appear, with the previously hidden items now present. A menu with nothing hidden should show no expand element.